The payment UI test class carries a large test for the bank's rejection rules: insufficient funds, the daily amount limit and the maximum number of daily operations. It is tied to seeded balances, limits and exact message texts. Together with similar favourites tests elsewhere, maintainers want it dropped so the phone-level suite covers only the screen flows it is meant to check.

Right now `ReglasDelPago` opens the payment screen and enters 150 for Maria. It then edits the bank's state directly to force each rejection: Pedro's `Saldo` goes to 149.99, a 1900 P2P transaction is pushed into `banco.Transacciones`, and then `NumMaxTrans` one-unit transactions. Each time it checks that `DialogFragmentMsj01` shows an exact Spanish message and taps `buttonOk`. At the end it asserts that Pedro still has 1500 and Maria 800. So the test depends on seeded data, on the 2000 limit and the count of 10 in the message texts, and on cleaning up `Transacciones` between steps. It is really a test of the server's rules run through the phone, which makes it brittle and slow to maintain.

I am deleting it outright rather than rewriting it, the same as the companion file does with `BusquedaYTipo` and the server-side favourites tests. Loosening the message checks would still leave the state tampering in place. Nothing replaces it here, so coverage of these rules probably needs to live elsewhere or be accepted as gone. The helper `Rechazo` is local to the test and goes with it. `ClienteDe`, `Texto`, `Pagar` and `LlenarAMaria` still need a look, to confirm other tests use them before anything is cleaned up. I then check that the class still compiles and that `BeneficiarioDesdeQR` and the other remaining tests run unchanged.